GetActiveUrl is hard to follow because its locals are named text and text2. They give no hint that one holds the resolved service address and the other holds the raw reply from the redirector. Anyone reading the cache lookup, the XML parsing or the final fallback has to trace each variable to learn what it means. The comment about the QlmActiveUrl root element also refers to these opaque names. I want the method to read clearly, with names that say what each value is. Its behaviour must stay exactly the same, since callers depend on how it caches and falls back.

Today the method returns defaultWebServiceUrl at once when redirectorUrl is blank. Otherwise it may return a cached entry keyed by the lower-cased redirector URL, but only when reload is false, useCaching is on and the stored value is not blank. If none of that applies, it downloads the redirector response with a 5000 ms timeout and loads it as XML with a null resolver. It then takes the inner text of a QlmActiveUrl node, caching that text when it is non-blank and caching is on. After the try/catch, a blank result falls back to the default. The single local text carries all of this: the out target of TryGetValue, the parsed address, the value captured by the AddOrUpdate lambda, and the return value. text2 holds the downloaded string.

The fix is purely a rename: text becomes activeUrl and text2 becomes answer. The comment that says a non-matching document "leaves text empty" has to follow the new name, or it points at nothing. I'm not restructuring the flow. For example, I'm not splitting the cached value from the parsed value into separate variables, because that risks subtle changes. One is the case where TryGetValue fills in a whitespace-only cached entry, the method goes on to download, and the download fails. Keeping one variable keeps that path exactly as it is: the final blank check still swaps in the default.

The AddOrUpdate update lambda captures the local rather than a copy. Renaming the variable keeps the same capture, so the updated value is still whatever the variable holds when the lambda runs. The catch block's own caching of defaultWebServiceUrl doesn't touch this variable, so it needs no edit. A similar readability cleanup goes with this one elsewhere: replacing bare return numbers with named constants and inlining single-use flag variables in the item-type image method.

Tests should confirm that behaviour hasn't changed. A blank redirector returns the default. A cached non-blank entry is returned without a download when reload is false. reload set to true bypasses the cache. A response whose root is not QlmActiveUrl yields the default. A valid response is returned and cached only when useCaching is true.